The test helpers only work when the tests run from inside the solution tree and the SqlServer stub was built in Debug for net10.0. When tests run from a copied output folder, or the stub is built somewhere else, creating the databases fails. The solution root and the stub's location should be overridable through the environment variables CXC_RAIZ and SQLSERVER_DLL. The current defaults should stay when those variables are not set.

Right now Raiz starts at the folder of the Prueba assembly and walks up parent directories until it finds Cxc.sln. CrearBase always calls the stub at Raiz()/stubs/SqlServer/bin/Debug/net10.0/SqlServer.dll, once to drop the database and once to apply a script from 002_WelnoNo/sql. Both assume one fixed layout. If the test binaries run outside the tree, or the stub is built under another configuration or framework, the walk or the hard-coded path breaks. The second new startup test calls Prueba.CrearBases through Menu.PrepararSeguridad, so it depends on this too. A config file or search logic would add machinery. Two environment variables are simpler, and an unset variable leaves today's behaviour unchanged.

For SQLSERVER_DLL I use VB's two-argument If, so the variable wins whenever it is set, and the existing quoting around the path still applies. Raiz returns CXC_RAIZ directly when it is set, which also moves where the SQL scripts are read from. One edge case: an empty string counts as set, so an empty value would be used as-is. Tests should check that each variable redirects its path and that unset variables keep the old defaults.